The scroll bar's set-up call, which the list, table, combo box, text editor, alarm table and ScrollBarElement all make with true, is treated as a switch for whole-number steps. Dragging or paging therefore snaps the value to an integer. That call should instead mark the bar as modified, so its parts are laid out again from the current range and value. Today the owners' bars are not flagged for a fresh layout after they are moved or set up. Their values are also rounded in ways nothing in the tree asks for. Values should be clamped to the range but not rounded.

Right now `kfm(bool, ...)` stores its argument in a `WholeSteps` field. The move path behind `kfz` clamps the value between `GetBarMinimum` and the larger of minimum and maximum. If `WholeSteps` is set, it then calls `Math.Round` before writing to `ValueVariable`. The field is reset in the init block, copied across in the item-copy method, and read only in that one place. Its comment says no line of the tree names it, so its only source is `kfm`.

The cause is a wrong reading of what `kfm` does. ColumnsVisualElement makes a `SetModified(true)` call on the same line where ScrollListElement.10 calls `kfm`. It sits after the bar has been moved and just before `Initialize`. That position fits "mark dirty so the next layout recomputes the parts" and does not fit "switch on rounding". Every other caller passes true during set-up, right around binding variables or setting masks. That is also consistent with marking the element modified.

I am replacing the method outright rather than keeping `WholeSteps` and adding a separate dirty setter beside it. Keeping both would leave a rounding behaviour with no real source, still applied to every bar whose owner makes the set-up call. So I drop the field, its init and copy lines, and the rounding branch. The renamed `SetModified(bool modified, ...)` assigns `this.IsDirty`, which is probably a member the bar already has from its base element. Whatever clears it, probably `Initialize` or the layout pass, still needs a look. The `kfz` summary loses its mention of whole steps, and the field comment drops the references to `ban` and `kfm`. All callers move to the new name: the columns element in two places, the combo box's `ListBox2`, the `ScrollBarElement` slider, both alarm table bars, and both text editor bars.

Some edge cases change behaviour. The `ScrollBarElement` slider runs from 0.0 to 10.0, and a drag will now write a fractional value instead of snapping to an integer. That value goes through `ValueVariable.WriteValue` as a float. If an integer-typed binding needs rounding or truncation, that conversion now happens wherever `WriteValue` handles it, and I should check it. Clamping is unchanged, including a maximum below the minimum, where the upper bound becomes the minimum. When `ValueVariable` equals the null object, nothing is written, as before.

A test should pin down three things. First, `SetModified(true)` leaves `IsDirty` true, and `SetModified(false)` clears it. Second, moving a bar with range 0 to 10 to 2.4 writes 2.4, not 2, whatever the bar's set-up history. Third, values outside the range are still clamped to the bounds.